The measurement plugin tests interfere with each other. The plugin remembers its configuration and appearance file locations in static state, and that state survives across tests run in the same process. Each test should begin with a freshly initialised plugin, so results do not depend on test order.

The setup fills `_host.Values` with a live view control, its size and zoom factor, then constructs `PluginMeasurement.PluginMeasurement` from the host's `IPluginContext` and calls `OnLoad`. The class holds non-public static fields `CONFIG_FILE` and `APPEARANCE_FILE`. Because they are static they are kept per process. Probably `OnLoad` or the constructor sets them only once, or uses whatever value is already there. So a later test inherits paths, and maybe loaded settings, from an earlier one.

I reset both fields to `string.Empty` before constructing the plugin. Since they are non-public, I do it through reflection with `NonPublic | Static` binding flags rather than change the plugin's API just for tests. I still need to check that empty is the value the plugin treats as "not yet initialised", and that `GetField` finds both names, or the call fails with a null reference. A test should load the plugin twice in one process and confirm that the second load resolves its files the same way the first did.